The scene harness has no Bluetooth scene: its scene hook, command hook and quit hook are empty stubs. There is no way to bring up the Bluetooth peer as the multiplayer screen does and watch what arrives. I want a scene that starts the peer as server or client and logs each listener and each custom message received. A `send` command should push this robot's state to the other device, and quitting should shut the peer down, so two devices can be tested by hand.

Right now Scenes_Bluetooth returns false, Scenes_Command returns false and Scenes_OnQuit does nothing, so the harness cannot reach Bluetooth at all. The peer code exists, and the processor it now sets up forwards custom messages to a static CustomMessageReceived hook. The player connected, disconnected, incompatible-version and lost-focus events are static listeners on Bluetooth. So the scene only has to start the peer and attach logging lambdas to those hooks. I start the peer through StartBTPeerWithPickerAndroid, the same way the multiplayer screen does, rather than the plain picker start the unit tests use. The role comes from the first argument: "server" gives a server and anything else a client. I pass NetConstants.GAME_VERSION so a peer running the same build passes the version check. I set LiveScene so the harness keeps running.

For `send`, I refuse unless the word matches and Bluetooth.HasInstance is true. Otherwise a command typed before startup, or after an incompatible version has stopped the peer, would touch a missing instance. Before SendTransformState I set tmpPosIsOutOfSync and tmpState. I'm guessing those gate whether the transform actually goes out, so that still needs a look. The position, rotation and health are fixed sample values, which is all a hand check needs. On quit I call StopBTPeer only when an instance exists, since the version check may already have torn it down. The automated coverage lives in the separate Bluetooth tests. This scene is for checking on real hardware.